When checking communication with the instrument, a failure that throws an exception shows its message but can still be reported as a success. The check should return false whenever the remote-mode call or the *IDN? query throws, so callers never treat a broken link as connected.

IsCommunicationSuccess sets the remote mode and then sends the *IDN? query, keeping the outcome in a local flag. Its summary promises false when either call returns 0. The catch block only shows ex.Message in a MessageBox and then returns flag as it stands. If flag already holds true from the remote-mode step, or starts out true, an exception thrown partway through still comes back as true. The caller then carries on as if the instrument were reachable. I still need to look at how flag is first set to be sure which paths leak true, but the handler should not depend on that.

The simplest fix is to set flag to false in the catch, next to the existing message box. That way every exception path returns false, whatever happened before the throw. I keep the message box, because it is the user's only hint about the cause. Both calls still run in the normal path, so the instrument is put in remote mode even when the query then fails. The summary needs to say "returns 0 or throws". A test should make one of the calls throw and check that the method returns false.